Opening a date-range weighbill report from the search window does nothing the first time: the result window only shows up if one with the same name is already open. It should open as a child window like every other form, with at most one copy. The code that copies a row's suffixed text columns into a weight record is also a long, repetitive run that is easy to get out of step.

Right now the row-to-model mapping in OperData sets fourteen `WeightModel.TxtInfo` properties one by one, each read from `r[name + suffix]`: Item, Specs, Strength, Impervious, Slump, ConcreteWay, ConcretePlace, Place, Send, Accept, Carry, Model, Driver, Spare. Each line repeats the same pattern, so adding or renaming a field means changing several places. I want one loop over a list of base field names (`BaseFields`) that sets the matching property by reflection. That only works if every entry is spelled exactly like a public, settable string property on `TxtInfo`. Otherwise `GetProperty` returns null and the call fails with a null reference instead of a clear message. So I need to check that the list holds exactly these fourteen names. A column missing from the row still throws, as it did before. Plan_Code, CarCode, Card and the `Float` values keep their explicit assignments.

The window bug is in the search form. It runs its own copy of the child-window setup inside `if (HaveOpened(frm.Name))`, which is the wrong way round. I'll make `MainFrm.OpenChild` public static and call it instead, keeping `MinimizeBox = false`. A test should check that every suffixed column lands in the right property, and that the report opens on the first request.